The guard's cleanup is untested. It should delete capture files older than the keep-days setting and, when the folder is over its size limit, delete the oldest captures first. The tests never check either rule against files already on disk when the guard starts. Worse, the oldest-first rule depends on the order in which the directory listing returns files, and that order isn't guaranteed. Cleanup should trim the right files every time, and tests should pin both rules down.

At startup the guard hooks its FileSystemWatcher and takes the "*.htm" files from DirectoryInfo.GetFiles. It then walks them in listing order and adds each Length to mDirSize. Presumably the same list later decides which files go when the folder is too large. GetFiles makes no promise about order, so "oldest first" is only true by luck. Capture file names probably begin with their timestamp, so sorting by name should give age order. I'll sort the array with String.CompareOrdinal on Name right after listing it. Ordinal comparison avoids culture rules in name ordering. Sorting by creation or write time would depend on filesystem timestamps, which tests can't easily control. That sort-key assumption still needs a look against how names are built.

For the tests I want a helper that takes a prepared folder and starts the guard with a given maxSize and keepDays. It waits until two passes have begun, so at least one full pass has finished. It stops the guard in a finally block, checks mErrors is empty, and returns the remaining "*.htm" files. The first test writes files 8 through 12 days old and one 2 days old, with keepDays 7, and expects only the young file to remain. The second writes three 600000-byte files an hour apart with maxSize 1, probably a megabyte. It expects only the newest to survive, which pins down the oldest-first order.